The remote-key setup dialogs fail to load their background images on platforms whose paths do not use backslashes. The image paths are built with a hard-coded backslash, so on Mono/Linux the file lookup fails and the dialog cannot open. Image loading needs to work wherever the application runs, and the dialog should also stop depending on a namespace it no longer needs.

Both constructors of this dialog set BackgroundImage by calling Image.FromFile on MainFrame.mPath plus MainFrame.mChipImgPath, a literal "\\", and "RemoconKey_Set_DlgBG.png". On Windows that resolves. On a Unix-like runtime the backslash is an ordinary filename character, so the lookup fails and Image.FromFile probably throws. I could switch to Path.Combine or Path.DirectorySeparatorChar. But the sibling dialogs are all moving to a literal "/", which Windows also accepts, and keeping every dialog the same matters more to me than changing the style. One thing I can't verify here is whether mPath and mChipImgPath carry backslashes of their own. Nothing in this file changes them, so that still needs a look.

The file also has a using RogicAPIs directive that I want to drop. NewRogic and REMOCON8KEY stay. Before I remove it I need to confirm that nothing here depends on RogicAPIs, or the build breaks. Other dialogs are moving their using from NewGarvoro to NewRogic in the same pass. A useful check would be to construct each dialog with that image directory on a non-Windows runtime and confirm the background loads without an exception.